Report classes keep casting the GARRERIAMain property to GARRERIAMainBase before they reach TableManager or SystemVars. The casts add clutter and tie every report to the concrete base type. These members should be reached directly through GARRERIAMain, and the reports should behave exactly as they do now.

The constructor of Rpt_PrAccountSumaryCompare_GroupByAccount loads mDmOrganization by casting base.GARRERIAMain to GARRERIAMainBase and then calling TableManager.LoadLocalizedTableDefinition. It asks for DM_ORGANIZATION rows filtered to active companies. Sibling reports use the same cast pattern for SystemVars.GetSystemVar, TableManager.GetRowValue and LoadLocalizedTableDefinition, yet they already reach UserInfo and ResourceManager on GARRERIAMain without any cast. So the property's type probably exposes TableManager and SystemVars too, or it is being made to across the other files. In this file I drop the cast and call base.GARRERIAMain.TableManager directly. Arguments, column list and filter string stay the same.

Keeping the casts would still compile, but it would leave the reports dependent on a downcast that could fail if another implementation is ever passed in. I still need to check that TableManager on the property's declared type returns the same object the cast gave. The other report classes need the same edit so the pattern doesn't linger. A test should confirm that the report still builds mDmOrganization with only active COMPANY organizations.